The project answer builder no longer builds against the shared answer-builder layer. That layer now uses one agreed set of status codes across the answer builders, types the current question ID as the question enum, and has changed some call signatures for component quantity, rounding checks and phase item counts. Two imported namespaces also now clash on the names Phase and CategoryInfo. The builder must compile again and report the standard statuses with the same meaning as before: not found, not handled, wildcard not supported, wrong answer type. Reports must keep getting the same values.

Today every lookup in this builder returns one of its own status names. A missing lookup returns MissingData. A question or filter it does not cover returns NotImplemented. A filter that selects all answers returns NotCapable. A category filter whose answer is not a string returns PrototypeMismatch. The sibling builders in the same namespace are being moved to a single vocabulary: OK, NotFound, NotHandled and EndOfList. GetNextValueFailed, CantCalculate and Invalid all become NotHandled there, and Missing and DataObjectNotFound become NotFound. So this file has to follow the same mapping, or it stops compiling once the old members are gone.

The mapping is mechanical, but I apply it by meaning, not by spelling. Every MissingData becomes NotFound. That covers the null amounts object, the unknown category description, the missing trade summary entry, a category code other than DMO with no entry, the unknown category selector, a component or non-component index at or past the end of its list, a null non-component entry, and a component document that cannot be loaded. Every NotImplemented, including the default branches and the "deeper filter not supported" guards, becomes NotHandled. NotCapable becomes WildcardNotSupported, and PrototypeMismatch becomes InvalidAnswerType. I keep the specific wildcard and answer-type statuses instead of folding them into NotHandled, because callers probably tell "you asked something I can't narrow" apart from "I don't know this question". The comments near these branches still use the old status names, so I need to check whether to reword them.

The second cause is typing. base.QuestionID now looks to be the question enum itself, so the (ushort)ABID comparisons against it should compare enum to enum. That touches the sales-tax and float-category branches that choose among the fields of one cached trade summary entry, the selector-description check, and the item-count checks. The comparisons against next.Question.QuestionID are a different property. I leave their casts in place unless that type has changed as well, which I still need to confirm.

Third, the component and phase helpers now need explicit arguments. HasRoundingIssue and GetQty take three flags, and I pass true, true, false. GetSummaryItemCountForPhase takes a coverage argument, and I pass null for the phase-only count. The risk is that these values must match what the old shorter calls did. If they differ, quantities or rounding flags change without any error. I need to check those values against the callee signatures, and check that a null coverage means "all coverages" and not "none".

The Debug.Assert on the tag choice moves from IsOneAnswer to !AllAnswers, probably because IsOneAnswer is no longer available. That check is weaker if other multi-answer shapes exist. The index into ComponentInfos is still unchecked either way. The two using aliases for Phase and CategoryInfo settle the name ambiguity without renaming anything.

Tests should pin down the status for each path: null amounts gives NotFound, an all-answers filter gives WildcardNotSupported, a non-string category code gives InvalidAnswerType, and an unknown question or an extra filter level gives NotHandled. They should check that each of the five trade-summary questions still returns its own field: rcv, acv, maxAddlAmt, nonRecDepr and addons. They should also check that component quantity, the rounding flag and the phase item count return the same values as before for a fixed estimate.